The New Work form's State handling does not match the execution instance states or the current field framework. The State picker starts at "New" while the record's Objstate starts as Assigned, so the two disagree from the moment the form opens. The picker and the checks that depend on State use "New" and "WorkStarted" values that do not line up with what the record holds. When the user picks New, Work Started or Completed, the form should show, require and validate the right fields and set Allow Multiple Visits correctly. It should also open as a form for inserting a new record.

Today SetDefaults sets the form's State to JtExecutionInstanceStates.New while JtExecutionInstance.Objstate is set to Assigned. The comment there admits the two are not kept in step. The picker offers New, WorkStarted and Completed, and every piece of state-driven logic compares State against those values. That logic covers the work start and finish fields, report-in header, time to completion, class code, performed action, the keep/return field, the AllowMultipleVisits flag and the validation branch for started or completed work. The form's EditState is FieldEditState.New, and the state field is FieldEditability.Editable.

The cause is that the form's vocabulary drifted from the data enum and the field framework. The record's "new" state is Assigned, and the work-started member is probably spelled Workstarted. The sibling forms that change alongside this one are moving to FieldEditability.InsertingOrUpdating and Never and to the framework's insert edit state, so this form needs the same treatment. I'm mapping the picker to the states the record actually uses rather than keeping a separate "New" concept that has to be translated somewhere.

I'll keep the user-facing labels unchanged. Resources.New stays as the caption but carries Assigned, and Resources.WorkStarted carries Workstarted. Users still see "New", and the value written matches Objstate's starting state. I considered binding State directly to Objstate so they can never diverge. The class deliberately keeps State as its own property, though, and merging them would change when the record's status moves, which is a bigger change than this needs. Starting both at Assigned removes the visible mismatch, and I'll reword the comment to say so while noting that they still aren't synchronised afterwards.

Edge cases follow from the comparisons. AllowMultipleVisits becomes True only when State is Assigned and False for Workstarted or Completed, the same behaviour as before, now keyed to the real value. The keep/return field is still shown only when the state field is visible and State is Completed. For plain new work the state field is hidden, and its required flag follows its visibility. Work start is visible for Workstarted or Completed. Time to completion is visible only for Workstarted. The validation branch for Completed or Workstarted still exits early, so only its error is shown on that pass. Each of these just needs the renamed member, with the logic unchanged.

For the field framework, I'm setting the state field to InsertingOrUpdating so it stays editable while the form is inserting. I'm setting the form's EditState to Insert, since this form always creates a record. Other forms need the same migration. The returns form and the material request form replace Editable and Always with InsertingOrUpdating and ReadOnly with Never. The EI details form replaces Read with InsertingOrUpdating and Hidden with Never. Some files need an IToastService alias to pick the app's own service. Any other place still using the old enum names probably needs a look before this builds cleanly.

A test should open the form for each NewWorkType and check three things. The form should start with State and Objstate both Assigned, and the state field hidden for new work. The picker should carry Assigned, Workstarted and Completed as values. Switching State should toggle visibility and required flags and AllowMultipleVisits as described above. Validation with Workstarted or Completed should take the early-exit path.